In the Messages space, pressing Notes while another conversation is open leaves that conversation's messages on screen. The log should switch to the notes-to-self thread, and the peer field should show the notes address. As it stands, Notes looks like it does nothing, or it hides your notes behind someone else's messages, so it cannot be trusted to take you to your own notes.

The Notes handler calls EnsureNotesToSelf and sets _peer to the thread's PeerAddress. The ternary there gives the same result on both branches, and its purpose is unclear. The handler then calls Refresh. It never touches _threadId, so after a chat has been opened from the rail, _threadId still holds that chat's id. The log lookup searches ChatThreads by _threadId first and falls back to the peer only when no match is found, so it finds the old chat and renders it. The rail's selection check is an OR of an id match and a peer match, so the old row probably stays highlighted next to the notes row. _peerBox also keeps the old address.

I could reorder the lookup to prefer the peer, but that would affect every other path. The smaller fix is to make Notes set _threadId to the notes thread's id and put its PeerAddress into _peerBox. Once the handler sets the id, the comments that say Notes depends on the peer-only fallback are wrong, and they need updating. A test should open a chat by clicking its rail row, confirm an older message that only appears in the log is visible, press Notes, and assert that message is gone.